OrbitCamera carries clutter that makes it harder to read and maintain. It has unused fields, a local in Start that shadows a field and is never read, and a verbose chain of temporaries for the final look-at. It should be tidied without changing camera behaviour.

OrbitCamera declares two fields, tempLook and temp, that nothing in this class appears to read. Start also declares a local Vector3 temp from target.transform.position that shadows the field and is thrown away. At the end of the orbit update, after the localPosition snap to negDistance, the code builds tempForward, targetVox and tempPOXver only to pass target.position minus transform.position into Quaternion.LookRotation. None of this changes the result. It is noise, and the shadowing local is misleading. I will delete the dead fields and the unused local, and fold the look-at into one expression.

Both fields are private, so no other class can read them, and I can drop them without touching other code. I will keep the computation order the same, so transform.position is still read after localPosition is assigned. The rotation result stays identical, including when the camera sits on the target and the vector is zero, as before. Removing the local in Start also drops an unused target.transform access. A quick in-editor check that orbiting and look-at behave unchanged is enough.